Scrolling a long vertical list through SlideGUI has no test beyond a few rows. A list needing more than 255 row shifts should keep counting shifts and keep moving the passed row below the last one, with no wrap or stall partway down.

The existing tests check small lists, such as which of three rows stay active for two items. Nothing drives a long list far enough to show whether the shift count or the row placement breaks after many recycles. 255 is a natural boundary: any byte-sized counter or index in the recycling path would wrap there. I still need to check what types SlideGUI actually uses. Rather than guess at an internal fix, I want a regression test that pins the observable behaviour, so this change is test-only.

The setup is a vertical arrangement with 100 spacing, 3 visible rows and 300 items. I move the panel up 100 per step for 260 steps, calling ReData each time. Then I assert that m_SendChangeTimes reports 260. I also assert that the row recycled on the 260th shift, index 259 % 3, sits at -26200, which is slot 262. That checks both the counter and the position math past 255, without depending on how either is stored.